The client tool's tests lay out the print server data and the driver settings before each test, but not the settings DB. The new tests for downloading favourites read the favourite list from it, so each test needs a fresh copy, laid out like the other test files, that earlier tests cannot have changed.

Today TestData.Reset copies the server data tree and DriverSettings.txt over Test-DriverSettings.txt. It also deletes the job-properties file and the platform log. Nothing resets the settings DB. The favourite-download tests call SettingsDBCtrl().LoadFavoriteList, so the settings file that App.config names must exist and must start the same way for every test. A run that changes it, for example by dropping favourites, would otherwise carry over into the next test.

I follow the driver-settings pattern. I add a SettingsDB path, Test-SettingsDB.txt in Dir, and copy SettingsDB.txt over it with overwrite in Reset. A fixture file that is never written to would be simpler, but copying keeps the source clean and matches the existing files. The doc comment needs updating. I still need to check that App.config points the settings DB at Test-SettingsDB.txt and that SettingsDB.txt ships with the test data. A test should show that the favourite list loads with the same names every time.